Starting a file-system-to-Teams content migration fails with a null reference as soon as the migration is started or scheduled. This screen never builds the column mapping or content type mapping tabs, yet the code that copies mappings into the content migration template assumes both exist. When neither tab is present, migrations and scheduled jobs from this screen should go ahead normally, with no column or content type mappings applied. Users currently cannot run a file system to Teams migration at all, so this blocks the main purpose of the screen.

There are two places in this view model that copy mappings into GlobalSettingsViewModel.ContentMigrationTemplateMessage. One runs right before PrepareConfigForMigration(ActionType.Content) in the immediate-start path. The other runs in the scheduling path, after PeopleOrGroupMappings is set and before SetScheduleTimeForMiration. Each one reads MappingsViewModel.FieldMappingsViewModel.ColumnMappings and MappingsViewModel.TeamsContentTypeMappingsViewModel.ContentTypeMappings directly. On this screen neither child view model is ever created, so both properties are null, and the first dereference throws before any config gets prepared.

The fix is to use the null-conditional operator on both child view models at both sites. When a tab is missing, the template then receives null for ColumnMappings or ContentTypeMapping. I also thought about building empty mapping view models just so the reads succeed. I decided against it because it would invent tabs this screen does not have, and it would change shared MappingsViewModel setup for other screens. A null value already matches the state the existing comment describes: after PrepareConfigForMigration, a null is set again and replaced with an empty list. That means the downstream code probably copes with a missing mapping. I still need to confirm that the scheduling path also normalizes null, or at least tolerates it. It does not obviously run through that same reassignment. The comment near the first site should say plainly that this screen makes neither tab, so both values stay null.

A test should run both the start and schedule paths with FieldMappingsViewModel and TeamsContentTypeMappingsViewModel left null. It should check that neither path throws and that the template ends up with null (or empty) mappings. A second case should check that when the view models are present, their mappings are still copied through unchanged.